Entering a malformed server IP address in the connection form throws an exception, and by then the data client has already been started. The user should get a clear message about the invalid address, and the client should stay unstarted.

Right now the handler sets SendThreadDelay, IsOkToCollect and connectToPort, then calls StartDataClient, and only after that runs IPAddress.Parse on txtIpAddress.Text. If the text is not a valid address, Parse throws, so the client is left running with no server address and StartConnect never happens. The cause is the order: validation happens after a step that changes state. I could wrap Parse in a try/catch, but then the client would still be started and I would have to tear it down. It is simpler to check the address first with IPAddress.TryParse, show "Invalid IP address." in a MessageBox and return before StartDataClient.

The settings made earlier, like the port and IsOkToCollect, are still applied before the early return. They probably don't matter while the client is idle, but that needs a check. I am keeping the comment above the code accurate about the new order. A test should confirm that bad text leaves the client unstarted and shows the message, and that a valid address still reaches StartConnect with serverAddress set.